When the hex export writes contiguous data that runs across a 64K boundary, a single data line can hold bytes from both sides, and the extended-address record lands in the wrong place. Readers then load those bytes at wrong addresses. Every data line should stay within one 64K segment.

Today a buffered line is flushed only on an address gap (addr - lastaddr > 1) or when lpos reaches 16. The extended-address record is written after that check, whenever (addr & 0x0fff0000) differs from baseAddr. So for contiguous bytes such as 0xFFFE, 0xFFFF, 0x10000, no flush happens at 0x10000. The new base record is written while the buffer still holds bytes from the old segment. Those bytes, together with the new ones, then come out under the new base with a lineAddr taken from the low 16 bits of the old segment. Every byte in that line ends up at the wrong address.

The simplest fix is to add the segment change as a third flush condition, using the same masked comparison the base record already uses. Then the pending line is written under the old base, and the base record follows it. I prefer this to splitting lines inside Hexdata, because the flush path already resets lineAddr and lpos correctly.

On the first key, the flush may now also fire because of a segment mismatch. That still emits, at worst, the same empty line the comment already describes. Bits above 0x0FFF0000 stay untracked.

A test should write data spanning 0xFFF8 through 0x10007. It should check three things: one line ends at 0xFFFF, the base record comes next, and a fresh line starts at offset 0.